The budget calculation gives wrong results in three places. When a run has several scenarios, each scenario's company and group filters narrow whatever the previous scenarios left, so later scenarios lose employees they should include. The pay-scale lookup matches the wage type against the wrong value, so it probably finds no match. In tariff mode, Basemount shows the tariff but BudgetAmount still comes from the band salary plus increases. Each scenario should filter the full employee set, the pay-scale lookup should use the wage type being processed, and tariff mode should budget the tariff amount.

Today `employeeByOrg` and `payrollSetting` are declared outside the scenario loop and only reassigned inside the `__employeeGrouping` branch, where each `Where` narrows the current value. The second scenario therefore starts from the first scenario's result. The fix is to reset both to `_employeeAssignment` and `_employeePayrollSetting` at the top of each scenario, before the grouping check. I place the reset outside that branch so that a scenario with no grouping also sees the full set and not a leftover subset. I don't add a deep copy: the filters build new lists with `ToList()`, so the source collections are never mutated.

The `_CustPayScale` lookup compares `WageType` with `start_objectID`, which names the cost object and not a wage type. It should compare with `_wageTypeDef["WageTypeDefinition"]`, the same key that `ReadTarif` and `GetCostElementByWageType` already use further down. The active flag and the `_payGradeEnd` grade filter stay as they are.

In the tariff branch, guarded by `IsEncrypt`, the code zeroes `_newAmount` and `_percentIncrease` and reads the tariff into `_currentMonthlySalary`. But `_budgetAmount` was already calculated from the band salary, and `_amountIncrease` is left as it was. I set `_amountIncrease` to zero and `_budgetAmount` to the tariff, so that Basemount and BudgetAmount agree and no leftover increase is reported. The comment also needs updating to describe this behaviour. For tests, I want two scenarios over different employee groups in one run, each getting its full membership. I also want employees on different payroll grades, so the pay-scale match is shown to depend on the wage type. Finally, a tariff-mode case should check that BudgetAmount equals the tariff and that the amount increase is zero.